The item script in the lobby no longer builds cleanly. Its two image requests do not match what the image loader now expects, and it imports namespaces it does not use. It should compile again, and item images should load and display exactly as they do today.

Item asks the loader for its image in two places. One request uses this.content and the other a local content. Both pass id, imageVersion, imageUrl and the ShowImage callback, and nothing after that. The loader now needs two more arguments after the callback. I will pass false and 0 at both call sites. These are probably the values the loader assumed when they were left out, so behaviour should not change. I still need to confirm what those two parameters mean, so that false and 0 really do give plain load-and-show. I could put default values back on the loader instead. But other callers are also being made explicit, for example UpdateLobbyAlive(false, 0, 0), so spelling the values out here keeps things consistent.

I will also drop the Misc and Log usings. Before doing that I must check that nothing in Item still needs a type from either namespace. The test is that the project builds. After that, an item's image should still arrive through ShowImage when the item is first set up and again when its content is updated.